Lua scripts cannot yet be handed to C# as delegates such as Action, UnityAction or Predicate<int>. The delegate factory has to be able to turn a Lua function, optionally bound to a self table, into the delegate type that C# code asks for. Until then, callbacks written in Lua cannot drive buttons, tweens or events.

The DelegateFactory partial class today only holds static delegate fields. It has no way to look up, by Type, something that wraps a LuaFunction. The generated companion file supplies instance methods such as System_Action(LuaFunction, LuaTable, bool), each building a target class that calls back into Lua, with or without self. Those methods need a common delegate signature, DelegateCreate, plus a Dictionary<Type, DelegateCreate> that maps each delegate type to its creator. They are instance methods, so a static factory instance is kept for binding them. That is the reason for the LuaInterface and System.Collections.Generic usings.

LuaManager calls DelegateFactory.Init() after LuaBinder.Bind. Init probably still has to be written or checked: it should fill dict from factory's methods, and it must be safe to call again without throwing on duplicate keys. A test should pin down that a registered type yields a working delegate. It should also check the null func case, where the creator returns an empty delegate, and the flag=true case, where self is passed along.